The notification type names are moving to clearer ones: Assignment is becoming NewAppointment and UpdateData is becoming AppointmentModified. The stored-message sender is also changing to take its progress bars as a collection rather than two fixed arguments. This page still uses the old names and the old call, so it needs updating to build and keep working as before.

Right now this page checks incoming DTOPushParameters against ENotificationType.Assignment, DesignatedAppointment and NewMessage. For Assignment and DesignatedAppointment it clears DoSynchronization, because the page refetches its own lists. The pending-send path passes pbSendData1 and pbSendData2 to sendStoredMessagesAsync as two separate arguments. Both uses now target names and a signature that are going away.

I'm keeping the behaviour the same. Everywhere Assignment appears, in the outer test and in the inner check that clears DoSynchronization, I switch it to NewAppointment. I must change both spots, or a new appointment would get handled but still trigger the sender's own sync. For the send, I pass the same two bars in the same order, wrapped in a ProgressBar array. The catch that swallows errors and the finally that hides the bars stay as they are. PageAppointment's UpdateData check becomes AppointmentModified in the same way. Any other use of the old enum members probably needs a search too. A test should confirm that a NewAppointment notification sets DoSynchronization to false and that both bars still receive progress during a send.